The GUID button handler and the file-reading code carry clutter: a pointless empty-string concatenation, a comment that calls the fixed 36-character GUID length an "example", and an isFeed assignment that appears redundant. Tidy these so the code says what it actually does.

In buttonCreateGuid_Click the text box gets "" concatenated with Guid.NewGuid().ToString(), but ToString already returns a string, so the concatenation and its parentheses add nothing. The comment above it says "for example 36 characters long", which makes a fixed format sound like a sample. I want the assignment to be the plain ToString call and the comment to state the 36-character length as a fact. In the reading routine, isFeed is set to false just before the try that loops over reader.Read(). I think that reset is redundant, but that is only an inference.

Before I drop it, I need to check where isFeed is declared and whether something else resets it before each open. If it is a field and nothing clears it, removing the line would let a true value from an earlier file carry over. A test should open a feed file and then a non-feed file and confirm isFeed is false for the second. Along the same lines, the startup code can pass Logger.CreateFileName() straight to Logger.Init and drop the one-use logFile_ local.